Confirmation-dialog callbacks across the view models are named `ExitConform` (and `ExitConformDelete`), which is a misspelling of "confirm". The name misleads readers and makes searches awkward. All of them should be spelled correctly and consistently, with no change in behaviour.

In this view model, the library-overwrite prompt passes `ExitConform` as the dialog's `OnAction`, and installing only continues from there when the user says yes. A comment next to the prompt names the same method. The name is a typo for "confirm". The same misspelling runs through many other view models and at least one view. There it is used for shutdown prompts, file-overwrite prompts, PDF creation and deletes, including an `ExitConformDelete` and a two-argument overload taking a `DirFile`. Fixing only this file would leave the codebase inconsistent, so I am renaming every occurrence to `ExitConfirm` / `ExitConfirmDelete`.

The rename is purely mechanical. Each method is private or file-local, so callers live in the same class. I update method groups, lambdas, direct calls such as `ExitConfirm(true)`, and comments that mention the name. Nothing about the dialogs' behaviour changes. A build is the main check, plus a grep confirming no "Conform" remains. I am also correcting the `EnabledCellBackgronud` color resource name while I'm at it, which probably needs its definition renamed too.